Cookies handed to the embedded CEF browser do not work the way they should. When a navigation carries cookies, they are registered under the bare cookie domain instead of a proper URL. Secure cookies, and cookies whose domain starts with a dot, probably never reach the page. Clearing cookies on refresh has the same problem. Separately, closing the form shuts CEF down before all the browser controls have been disposed. Cookies supplied with a navigation should be visible to the pages, refresh should clear them reliably, and disposing the form should tear CEF down cleanly.

Right now the cookie loop passes `manageCookie.Domain` as the first argument to `SetCookie`, and `DeleteAllCookies` likewise passes `item.Domain` to `DeleteCookies`. Both CEF calls expect a URL there, not a domain. A value like "example.test", or worse ".example.test", is not a valid URL, so the call is probably rejected or matches nothing. The cookie then never gets stored, or never gets deleted.

My fix is to build the URL from the cookie itself. The scheme is https when `Secure` is set and http otherwise, followed by the domain with its leading dot trimmed, then the cookie's `Path`. I use the same construction in both places so that deletion targets exactly what was set. I considered keeping the domain and only adding "http://", but a secure cookie set against an http URL would likely be refused, so the scheme has to follow `Secure`. Trimming the dot matters because ".example.test" is a valid cookie domain but not a valid host. The cookie object still carries the dotted domain, so CEF should still treat it as a domain cookie. One edge case: this assumes `Path` begins with "/". A path without a leading slash would glue the path onto the host. That probably needs a look at where `Path` comes from.

Dispose has its own ordering problem. Each browser block calls `Cef.Shutdown` before disposing its own browser when `Cef.IsInitialized` is true. So the first non-null browser triggers shutdown while that browser and the others are still alive. I want every browser disposed first, then one `Cef.Shutdown` after the last of them, still guarded by `IsInitialized`. I keep it inside the existing try so `base.Dispose` still runs, and I update the comment to match.

Tests should cover a few things. A secure cookie with a leading-dot domain passed alongside a plain one must show up in the cookie visitor, in both the CEF and the .NET collections. A later navigation's cookies should not disturb them. The refresh test's own `SetCookie` call should use a real URL such as "http://example.test/" so it sets a cookie the same way the form now does.